When skills are blocked, the hero can still fire a skill. A button press reaches ExecuteSkill and the skill runs, so the block is ignored. Skill buttons also keep their old enabled state when the block is turned on or off. Blocked skills should neither run nor look usable.

ExecuteSkill checks only that currentState is SKILL_STATE.IDLE and that equippedSkills[slot].IsReady(playerStatCtrl) passes before it calls DoSkill. BlockSkills sets skillsBlocked and does nothing else, so the flag has no effect on execution. Whatever state the buttons were in when the block started stays in place until something else happens to refresh them. I'll put !skillsBlocked first in the condition. Because && short-circuits, IsReady then never runs for a blocked hero. IsReady is probably where mana is charged, so a blocked attempt costs nothing. The doc comment needs updating to say this.

Hiding the buttons alone would not be enough, because input could still reach ExecuteSkill by another path. That is why I want the guard inside ExecuteSkill. BlockSkills should also call CheckSkillButtons right away so the buttons match the new state. I still need to check that CheckSkillButtons actually reads skillsBlocked. A test should confirm three things: a blocked hero cannot cast and keeps its mana, unblocking lets casting work again, and toggling the block refreshes the buttons.